The TOI type is spelled many ways for only two kinds of object: the ordinary data or state object and the command object. Addressing, naming and the measurement view model each use their own variants. Every caller should use one shared pair, so that command detection and TU output naming behave the same everywhere.

When this view model builds the output entries, it creates a MeasurementAddressingConfigViewModel with InputOutputStateCommand for the command TOI and InputOutputStateLevel for the state TOI. MeasurementAddressingConfigViewModel.IsCommand, however, compares TypeTOI with ToiCommand. The name decorator switches on DO and TU. The default-table DTU lookup tries IpTOI and then IpTIT. InputOutputUsed and InputOutputAddress pick between Command and Data. Unless all these aliases happen to share values, a command entry created here may not report IsCommand, or may not get the "Команда" name. Each alias raises that question, which makes every call site fragile.

Adding more aliases would keep the confusion, so I am collapsing everything onto the single pair Common and Command. Here, the command entry passes Command and the state entry passes Common. The TOI dictionary keys stay as they are. The remaining files, and the enum itself, move to the same pair. A test should show that an entry built for a ModOutputTU command reports IsCommand true and gets the command name. The matching state entry should report IsCommand false and get the output-state name.